Batch Approve on the weekly timesheet is expected to carry each day's approval onto that employee's weekly row, but nothing checks this. A regression could leave weeks unapproved while their days are approved, and no one would notice. I want a test that fixes this behaviour of WeeklySheetHandler.UpdateStatus.

The day rows live in BRIRENEX_TRANS and the weekly rows in BRIRENEX_TRANS_WEEK. Both are keyed by EMP_NO and [DATE]. WeeklySheetHandler.UpdateStatus, built from a credential and given a WeeklySheetParam whose Query.InEmpNo selects the employees, is probably what copies status from day to week. I don't want to restate the mapping here. The test should show it from outside. I seed one employee with two days. One day is 'Approved (1)', a status carrying an approval-level suffix. The other is 'Pending'. Both weekly rows start blank.

The assertion should pin two edge cases at once. The suffixed approval has to land on the week as plain 'Approved'. The pending day must not change its week at all, so that row stays empty. I collapse the week statuses ordered by [DATE] into one string with group_concat and expect "Approved,". That checks both the value and the row it lands on. I wrap STATUS in ifnull, because some rows probably hold NULL rather than an empty string, and without it those rows would drop out of the string.